Leaderboard rows come out in the wrong order once there are ten or more entries. The grid sorts rows by name, so row 10 is placed before row 2. Rows should always appear in rank order, however many players are listed.

Each row object is currently named "LeaderboardPlayerInfo" with the loop index i appended as plain text. The grid has sorted set to true and orders its children by name. A string comparison puts "LeaderboardPlayerInfo10" ahead of "LeaderboardPlayerInfo2", so any leaderboard with ten or more rows is shuffled. The existing comment even notes this ordering, so the cause is known. The simplest fix that keeps the name-sorted grid is to zero-pad the index. With i.ToString("000"), names sort lexically in the same order as the numbers.

Another option is to turn off sorting and rely on sibling order. That is riskier, because reused rows keep their old position. Padding to three digits only holds up to 999 rows. That is probably far more than a leaderboard shows, but the real maximum still needs a look. I also need to update the comment so it no longer describes the broken order. A test should fill more than ten entries and check that the rows come out in ascending index order after Reposition.